On the 1099-B entry form, leaving the date acquired empty is flagged as an error. Brokers often report that date as "various" or leave it blank, so the form cannot be saved. Date acquired should be optional, while date sold stays validated.

Validator1099B.Valid builds a Validator1099Rules over the view model and passes both "DateAcquired" and "DateSold" to r.Dates. Whatever that rule enforces, probably a required, well-formed date, applies to both fields. For 1099-B that is wrong for the acquisition date. Lots bought at different times, or records where the broker reports no basis, commonly leave it blank or show "various". Users with those statements get stuck on a validation error they cannot fix.

The smallest change is to stop listing "DateAcquired" in r.Dates and keep "DateSold". I am not changing Dates itself, because other 1099 validators probably share it and want their dates required. A side effect is that a malformed DateAcquired will no longer be flagged either. I need to check how the field is parsed and saved, so an empty or odd value does not break anything later. Tests should confirm that a blank DateAcquired gives no error and that a missing or invalid DateSold still does.